The device-folder integration test calls the synchronization steps (install, synchronize, commit) one by one. That is not what a user does: a user picks "Sync Now" from the main window's menu. The test also only covers an entry edited on the mobile, so deletions and new entries made on the mobile are never checked. I want the test to go through the menu. It should show that the window reports the stages and fills its journal, and that an edit, a deletion and an addition on the mobile all end up the same on the desktop and on the device.

Today the test builds `Synchronization.GetInstance()`, attaches an empty `UpdateStatus` handler, and calls `InstallMobile`, `Synchronize` and `CommitChanges` in turn. Between those calls it checks for files under the fake device folder and checks one statistics value. This covers the engine but not the wiring in `AppForm`. That wiring is what the "Sync Now" menu item uses, so the status title and the journal grid are never touched. On the data side there is a single desktop entry with a dirty copy on the mobile. The deleted and added paths of the merge go untested.

I want the test to click `menuItemSync` on a real `AppForm`. In normal use `Form1_Load` gives the form its `syn` field and hooks `SyncStatus` to the sync's `UpdateStatus`. The form is never shown here, so load won't run. I'll set the private `syn` field by reflection, and bind `SyncStatus` with `Delegate.CreateDelegate`, because the handler isn't public. I'll leave a comment saying this mirrors the load. `PerformClick` on the menu item then runs the real path. That path should handle installing too, because the test no longer calls `InstallMobile` itself. The device data and the plan file must therefore exist before the click. So I'll move the setup of the mobile settings file and `week.mco` ahead of the sync, and put the form in a `using` block so it is disposed.

For the data I'll put two entries on the desktop. The first gets a copy on the mobile with value 7 that is marked dirty. The second gets a copy on the mobile that is marked deleted. A third entry exists only on the mobile and is marked dirty. After the sync, the desktop list and the settings read back from the device should both have exactly two entries. The first should carry value 7, and the second should have the new entry's `entryHash`. Looping over both lists keeps those checks identical, so the test shows the two sides agree and not just that the desktop was merged.

The `Entry` helper currently leaves `userhash` unset. The merge probably matches or filters entries by the current user. Entries with no user could then be skipped, and the test would pass or fail for the wrong reason. So the helper should stamp `UsersettingsManager.GetInstance().US.Hash` on each entry. `Copy` presumably carries that field over to the mobile copies, which I still need to confirm.

For the UI I'll assert that the installed program and the Start Menu shortcut exist on the device, and that `week.mco` was copied. The form title should end as "myCoach - Synchronization finished", which shows the stage reports reached the form. The `lstJournal` grid inside `app.journal` should have 3 rows. I need to check what those three rows stand for, such as whether a header row counts, so that the number truly reflects the journal entries. I'm dropping the separate `CheckMycMobile` call, since the menu flow covers the install. The uninstall step stays after the form block, and the device-folder assertions that follow it stay unchanged.

I'm renaming the test so its name says what it now pins down: "Sync Now" installs, merges and commits through the device folder, and uninstall empties it. No production code needs to change for this. If the test fails, it points at the menu wiring or the merge of deletions and additions, and that is the coverage I'm after.